Much of the Exchange engine's Module1 code is hard to read because its helpers have short names that say nothing, such as cya, dxi, fky, fqf, fqb and the static field cpu. Two wide-string helpers are also misnamed. AppendWideString compares strings and returns a negative, zero or positive result, and AppendWideStringAtOffset searches for a substring, but neither appends anything. I want every one of these helpers, and the last-app-key field, to carry a name that says what it does. Behaviour must not change, and tests and other callers should read clearly against the new names.

The code itself is sound, but the names hide it. SaveOrUpdateForItem and SaveOrUpdateForMessage fetch their managed object through cya and dxi, which only cast GCHandleTarget to Item or EmailMessage. The adapter release routines call fky, fkz, fkx, fkw, csz, cxz, dwv and fmj. Each one frees the handle in a slot, mostly through FreeGcHandleA, with FreeTaskHandle, FreePersonaHandle or FreePostItemHandle for the other kinds. ReleaseReferenceAttachment calls fpa, which frees the GCHandle only when the word is nonzero. On the MSAL side, fqf acquires a token for a Scope, fqb releases the two string slots, fqt erases the Scope-keyed tree, and the static cpu holds the app key of the last acquisition. GetCpuCount then hands that key out when it is nonzero.

The worst problems are the two string helpers. The functions called AppendWideString and AppendWideStringAtOffset never append. The first measures both strings and calls eub, a three-way comparison. The second calls fmt, which returns the first match position at or after the offset, or all bits set when there is none. The existing tests already treat them that way: they check the comparison signs and the find positions. So the names actively mislead anyone who reads a call site.

I'll rename rather than add wrappers or aliases. Aliases would keep the misleading names alive, and these are internal helpers with no outside contract. The names follow the doc comments that are already there: GetItemFromHandle and GetMessageFromHandle, ReleaseContactHandle, ReleaseContactGroupHandle, ReleaseTaskHandle, ReleasePersonaHandle, ReleaseAppointmentHandle, ReleaseEmailMessageHandle and ReleaseMessageHandle, plus ReleasePostItemSlot, FreeHandleIfSet, AcquireScopeToken, ReleaseTokenStrings, EraseScopeTree, CompareWideString/CompareWideCharacters, FindWideString/FindWideCharacters, and LastAppKey for cpu. The comment in GetCpuCount should name LastAppKey too. I'll leave GetCpuCount's own name alone in this pass. Its name doesn't fit what it returns either, but its callers probably need a separate look first.

Every body must stay exactly as it is. ReleaseNestedHandleA and the contact adapter path still share one release function, and the contact group paths share another. The release at offset 4 must still run before DeleteMemory frees the 8-byte block. FreeHandleIfSet must still skip a zero word. AcquireScopeToken must still return 1 on a refusal without touching the slots or LastAppKey. It must write LastAppKey only after ReleaseTokenStrings and the two new strings. FindWideString must keep its empty-pattern shortcut and its all-bits-set miss value.

Beyond this file, the other partial file of Module1 declares eub, fmt and fqt, and those names have to move in step. Some test files read and write Module1.cpu and call both Append helpers. That includes the TokenRefresher test that passes the key in as appKey, so all of those must switch over. Other callers of these helpers elsewhere in the project still need a search, because the build will only fail where a caller is actually compiled.

For tests, the existing assertions are the pin. They use the new names but keep the same expectations. The test data is an inline string checked against "Inbox2", "Inb" and "Junk", and the addresses compare equal. For "abcabcabc", FindWideString gives 3 from offset 1, all bits from offset 7, and 4 for the empty pattern at offset 4. GetCpuCount with LastAppKey at zero must return EngineFailure and leave the caller's 77 in place. The save, release and token paths should behave the same as before the rename.